Usage tracking and error reporting for the worksheet functions in the SeoTools namespace do not identify which function was called. Every function reports the name of its enclosing type, so LCS, NewGuid, PixelWidth and the rest all look alike, and the async page functions probably report an unclear internal name instead. This makes usage counts useless per function and keeps per-function error rules in HandleError from telling functions apart. Each function should report its own name, the one users see, to both the tracker and the error manager, with the existing tracking order left unchanged.

Every function here, from LCS and LinkCount through ParseNumber, PixelWidth and Razor, names itself to Tracker.Track, and all but NewGuid and NormalizeWhitespace also to ErrorManager.Instance.HandleError, through MethodBase.GetCurrentMethod().DeclaringType?.Name. That expression does not give the method's name. It gives the name of the type that declares the method. For the synchronous functions that is the enclosing class, so all of them report one shared string. For the async ones (LinkCount, PageCodeSize, PageCodeToTextRatio, PageEncoding, PageSize), GetCurrentMethod runs inside the body the compiler rewrites for the await, so the declaring type is probably a generated helper type. Its name is unclear and differs from function to function, but it is not a name anyone would look for. The comment above LCS says error results come from "the error rules of HandleError set for this function". Those rules cannot match a specific function if the name they receive is the class name.

The fix I want is for each call site to pass its own function name. nameof(LCS), nameof(LinkCount) and so on fit best. They are resolved at compile time, they follow the method if it is renamed, they need no reflection on every call, and they cannot be null. The old pattern could be null: most sites dereference GetCurrentMethod() without a null check, and only the tracking call in LinkCount guards it with ?.. Hard-coded string literals would also work, but they drift when a method is renamed. Another option is an attribute-based caller name inside Tracker.Track and HandleError. That would touch other files and change their signatures, and HandleError is also called from inside catch blocks and the ParseNumber failure branch, where the caller is the right name anyway. Keeping the change local to this file is simpler.

I am only changing the name argument, not where the calls sit. LCS and NiceColors still track after their null checks and before the work. The await-based functions still track after the await completes. NewGuid and NormalizeWhitespace still track right before returning, and NormalizeWhitespace still returns an empty string without tracking on its early path. ParseNumber still tracks before parsing, as its comment says. The comments that describe this order stay correct as they are.

Some edge cases need checking. If any of these functions is exported to Excel under a different name through the ExcelFunction attribute, nameof gives the C# method name, not the sheet name. The attributes on the functions here carry only Description and Category, but the rest of the file still needs a look. ParseNumber has two HandleError paths, the explicit ArgumentException for a failed parse and the general catch. Both need the new name. The MdFive method keeps its own name, so that is what it reports, even though it is unclear how it relates to the function name users see.

Other things may need to change too. Once every use of MethodBase is gone, the using for System.Reflection may become unused, and I need to check whether anything else in the file still needs it. Any error-rule configuration or usage reports keyed on the old class-level string will start seeing per-function names instead. That probably needs a look wherever ErrorManager's rules are defined.

A test should call each function with a fake tracker and a fake error manager and check that the name received is exactly the method name. It should cover a success path and a forced failure for each: null input to LCS, an unreachable URL for PageSize so that an async function is covered, and an unparseable value for ParseNumber. It should also check that ParseNumber is still tracked even when its parse fails.